The loading screen that the player builds when the game starts is assembled inline inside its startup routine, so nothing else can reuse it. The Ironcast selection tests keep their own copy of that setup, and that copy has already drifted: it leaves out the component that keeps the screen alive across levels. Tests should be able to build exactly the same loading screen the player does, so the two cannot fall out of step.

Right now the startup method in Player loads "Game_PreLoad" and then builds a "LoadingScreen" object in place. It tags the object "LoadingScreen", gives it a dfPanel and DontDestroyOnLoad, and adds the two tween groups ("LoadingScreenIn", "LoadingScreenOut"), the "CogPanel" tween and the "LoadingTips" label. After that it builds the logo screen and GameInit. IroncastSelectionTests has a private BuildLoadingScreen that repeats most of this so that LevelLoader.Instance.InitLevelLoader can find the tagged object. It already differs by missing DontDestroyOnLoad, which shows how easily a copy drifts.

I'll move the loading-screen construction into a public static method on Player and call it from the startup path. The build order stays the same: the loading screen is still created after Application.LoadLevel and before the logo screen. I'm keeping it public and separate from the rest of startup because the test wants only this piece, not the logo screen or GameInit. The alternative would be to keep the test copy and fix it by hand, but that just invites the next drift. AddChild stays private, since only Player uses it. The test switches to the shared method and drops its own helper. In that test the loading screen now carries DontDestroyOnLoad as well; since no scene change happens there, that probably doesn't matter, but it's worth a look. The test should still show that InitLevelLoader finds the screen and that loading begins after StartNewGame.